Property change notifications raised from a worker thread that has no dispatcher are silently dropped today, so bindings never update when a background thread changes a view model. VerifyPropertyName also looks up the property but never complains about a misspelled name. Notifications should reach subscribers whatever thread raises them, and an unknown property name should fail loudly in debug builds, so that broken bindings surface instead of going quiet.

NotifyPropertyChanged only acts when Dispatcher.FromThread(Thread.CurrentThread) is non-null. A plain worker thread has no dispatcher, so nothing is raised at all. Inside that branch, the test Dispatcher.CurrentDispatcher.Thread == Thread.CurrentThread is always true, because CurrentDispatcher returns the calling thread's own dispatcher. That makes the Application.Current.Dispatcher.Invoke fallback dead code, sitting in the branch where it can never run. The fix is to flatten this. A thread that owns a dispatcher raises PropertyChanged synchronously. Any other thread hands the call to Application.Current.Dispatcher.Invoke, and the delegate re-reads the handler list when it runs. I keep Invoke rather than BeginInvoke so the caller still sees the notification finish before it moves on, as the synchronous path does.

VerifyPropertyName fetches the descriptor from TypeDescriptor.GetProperties(this) and ignores it. I make it throw an ArgumentException that names the missing property, with "propertyName" as the parameter name. It remains a debug-only check.

One edge case needs a look. Without an Application, for example under a test runner, Application.Current is probably null, so the worker-thread path would fail. Tests should pin down that a known name passes VerifyPropertyName and an unknown one throws ArgumentException. They should also check that a subscriber receives the property name. The PropertyChangedEventArgs overload the test uses still needs checking to see whether it goes through this method.